A receive-match view object currently starts with null detail collections, so every caller has to create DetailList and DetailList2 itself before adding lines, and forgetting either one causes a null reference. The object should come ready to use with empty lists, so that callers can add lines straight away.

Right now this test builds a receive-match view object and has to assign new ReceiveMatchDetailList and ReceiveMatchDetail2List instances to vo.DetailList and vo.DetailList2 before it can add a ReceiveMatchDetail line and a ReceiveMatchDetail2 usage record. This probably means the view object leaves both collections null by default. That is an easy trap for any caller. I want the view object itself, in another file, to initialise both lists, most likely in its constructor or property initialisers. Then the explicit assignments here become noise and can go. The alternative is to keep requiring callers to set them, which just spreads the same boilerplate everywhere.

The test should now add to vo.DetailList and vo.DetailList2 directly, and everything else it checks stays the same. Other callers that still assign new lists keep working. I still need to check whether any code tests these properties for null to mean "no details", since that meaning changes to "empty". Serialization or mapping code that handles null differently from empty also needs a look. The test should pin down that a freshly constructed view object exposes non-null, empty lists for both collections.